The one-time-code dialog shown after login has six digit boxes and a Submit button, but entering the code does nothing useful. The dialog can only be cancelled, so a player who has received the code can never finish logging in. Submitting a complete code should check it with the server. A correct code should close the dialog with the player logged in. A wrong code should tell the player so and empty the boxes for another try. The Submit button should also become available as soon as the digits are filled in, not stay stale.

Today this view model keeps a `_modalCompletionSource` that `Execute` hands back to the caller. Its own comment says the only way it ever completes is cancellation, which reaches the awaiter as a `TaskCanceledException`. The six digit properties, `Value1` to `Value6`, only store the value and raise their own property change. `ClearValues` empties all six together. So nothing here ever turns a typed code into a login, and the login flow that awaits this dialog can only see it cancelled.

There are two gaps. The first is that no submit action verifies the code and completes the dialog. The second is that the digit setters never tell `SubmitCommand` to re-evaluate. Whatever can-execute check it has is probably read once and then goes stale. I'll have the setters call `SubmitCommand.RaiseCanExecuteChanged()` right after raising their own change. That matches how `VmLogin` handles `UserName` and `Password`. `ClearValues` goes through the setters, so clearing after a wrong code also updates the button. I still need to check that `SubmitCommand` is built with `SubmitCommandExecute` as its action and with a can-execute that looks at the digits and at busy.

The submit itself follows the pattern the other dialogs use. I add a busy message, "Verifying code...", and call `_svcFactory.CreateMobilePlayerService().VerifyLoginOTP` with `UserEmail` and the six values joined in order. On success I set `_stopLoop` and unsubscribe from `AppWentToBackground` and `AppWentToForeground`, so the dialog's background work and lifecycle handlers don't outlive it. Then I complete the source with `LoginDialogModalResult.CloseOk`, carrying the server's response as `LoginResp`. I'll check that this teardown matches what the cancel path does.

I don't want a wrong code to end the dialog with an error result and make the caller reopen it. Retrying in place is what the player expects. So an `ApiFaultException2` clears the boxes and shows "Multi-factor authentication failed" with the server's message, and the dialog stays open. Any other exception goes to `_notify.HandleException` and leaves the digits as typed, since the code may well be right. The method is `async void` because it runs from a command, which makes catching everything inside it necessary. The `finally` block removes the busy message and raises `SubmitCommand.RaiseCanExecuteChanged()` again, because the busy state changed.

Around the edges, the usings move from the MELNOVIK namespaces to the PLEE ones, where `VmLogin`, `VmMain` and the service model types now live. The Configuration.Common using goes away because nothing here should need it; the build will confirm that. The two doc comments on the completion source and on `Execute` need updating, since the task can now finish with a login as well as be cancelled. Callers awaiting `Execute` should probably be checked too, so they read `LoginResp` on `CloseOk` rather than assuming cancellation.

A test should use a fake service factory and pin down the following:
- A correct code completes `Execute` with `CloseOk` and the exact response the fake returned, and the background and foreground subscriptions are gone afterwards.
- An `ApiFaultException2` empties all six values, shows the alert with the fault's message, and leaves the task unfinished, so a second submit can still succeed.
- Any other exception is handed to `_notify` with the values untouched.
- The busy message is removed on every path.
- Setting each digit raises `CanExecuteChanged` on `SubmitCommand`.
- The code sent to the server is the six values concatenated in order.